A life lost in the middle of a run should keep only the run's daily-mission counts. The run's totals (score, skullies, the jump's air time, a trap-free run) should wait for the run's end and be banked exactly once. The respawn test checks only some of these today; it should cover all of them.

The test ADeathWhileRespawningRespawnsAsTheHudWasTold starts a run, presses F1, kills the avatar, and checks that it is in RESPAWNING. It then asserts that GrabVehiclesAll is 1 while CJGetScoresAll and WithoutAccidents are still 0. It never checks skullies or air time. Since the run never leaves the ground, a zero for air time would prove nothing. So I will press X and run 60 frames before F1. That is probably a jump, which gives the avatar some air time. After the death I will assert that CJGetCoinssAll is 0 and collectedAirTime is exactly 0f.

The reason for this is in AvatarFlags. SaveflagsData overwrites some manager fields and adds to others with +=, so a second call before Reset counts those fields twice. I am making SaveflagsData return early once it has saved, and clearing that marker when the flags reset. I prefer this to changing each caller: the result screen can be left more than once, and one guard covers every exit. With totals banked only when the result screen is left, the missions test can check that score and skullies land there. The test's second death and its 200-frame run stay as they are.